The scenes built for the tests still differ from the real game in ways that break several flows. The enchant window's result appears only when a test sends the message by hand. Closing the map window from the menu does not work. The back key in the main menu does nothing. The story's step 6 and 7 captions show before their steps. Going from the title into the menu misbehaves because of the tutorial's curtain. The built scenes should match what the game code expects, so that these flows run on their own and tests can check them without workarounds.

Scenes builds each window from its prefab with Host.Prefab or Host.Build. It only adds the script component and sometimes fixes up a few children. For ItemEnchantPopWin it does nothing more, so the result step never runs: the window's Animation has no clip, and nothing calls Enchant at the clip's end. That is why the items test calls SendMessage("Enchant") by hand. I'll take the Animation component and turn off playAutomatically, since the code plays the clip when it needs it. I'll give it a clip named "ItemEnchant" with one AnimationEvent whose functionName is "Enchant". The event sits at time zero, so it fires as soon as the clip is played. The test can then simply check that the PopUp_EventReward_CharCode result pop-up exists.

The menu's right panel is built from fields, not from the prefab's real hierarchy. The map window's close probably finds the next-map button by the name "Btn_MapSelect" and expects its flag sprite as the first child. Patching the close code would make it differ from the game, so I'll fix the scene instead. I'll rename u_NextMapbtn to "Btn_MapSelect" and parent s_NextMapFlag under it. Nothing else is under that button yet, so the flag ends up first. The menu also has no GameOutWinCode, so Escape has no window to open, and it has no KTPlayMSG community button. I'll build both under the anchor. GameOutWin starts hidden. A test should press Escape in the menu and expect the QUITGAME call on the Android activity.

FirstStory is built as a placeholder with every child active. The story code probably only turns g_step6Text and g_step7Text on at their steps and never hides them first. So I'll set both inactive right after the build. The story test should assert that both are hidden at scene 5, before the next tap.

For the tutorial, g_Cutton is a child of the tutorial object. The curtain is meant to survive the load into the menu. Keeping an object across a load probably only works on a root object, so I'll unparent it. With that in place, the nickname-change test can reach the menu the real way, through login and a tap on the title, and no longer needs a direct LoadLevel. Host.Errors should stay empty through that path.